The master feature handler that drives read, write, verify and reset over a group of features dispatches on status values that do not describe operations. Its switch matches outcome-like names such as Success, NoProperties, NotRelevant, Reading, Verifying and Resetting. Its AloMin read callback tests against Success.Success. The result is that requested writes, reads, verifies and resets are not routed to the matching data-handler call, and the Alo/AloMin special path may never run. Each requested operation should reach the right call, and a failed AloMin read should be detected correctly.

Today the handler sets CurrentFeatureInfoHandled and switches on Status. Three labels share the write branch: Success, NoProperties and NotRelevant. That branch takes the AloMin read-first detour when Alo is being handled, AloMin is not queued in this pass and the device has an AloMin feature. Reading, Verifying and Resetting go to Read, Verify and Reset on the DataHandlerFacade, and anything else falls to default. WriteAloMinFeatureInfo does a plain write when Status is NotRelevant. These names read like result or progress states, not operations. The operation enum handed to HandleFeatureInfos has members for what the caller asks for: Write, WriteAndVerify, WriteOnly, Read, Verify and Reset. So I map the three write labels to Write, WriteAndVerify and WriteOnly. Reading becomes Read, Verifying becomes Verify and Resetting becomes Reset.

The plain-write rule in WriteAloMinFeatureInfo moves from NotRelevant to WriteOnly. That keeps its meaning: a write-only pass never verifies, even when verifying is requested. In the AloMin ReadDone callback, the failure test becomes e.Success != Success.SUCCESSFUL. Any non-successful read then still unhooks the temporary handler and hands the result to base.CommunicationDone, as it does now. I would rather use the real operation and result constants than add a translation layer, because the default branch then keeps catching anything that is truly unexpected.

The activities have the same mix-up. The verify and write activities compare results against CommLayerInterface.ReadWriteStatus and ResultType values, and they need to move to the Success values too. Their content interfaces and the handler interface also need a look so they agree. Tests should check that each of the six statuses reaches the matching facade call. They should also cover that WriteOnly never verifies, that the AloMin detour runs only under its three conditions, and that a non-SUCCESSFUL AloMin read ends the item through the base handler.